Moving a file into another folder under a new name in one step, for example `mv \MySyncFolder\to\b.txt \MySyncFolder\c.txt`, currently only moves it: the file lands in the new folder but keeps its old name. A cross-folder move with a rename should end with the file under the new name at its new location. The operation should also report a real error when the server rejects the rename.

In CbFsRenameOrMoveFile the isMove branch sends the move request and then returns unconditionally, so the isRename branch never runs when the parent changes. The move request carries the new parent id but no new name, so a combined move and rename silently drops the name. No single request here carries both values. The simplest fix is to chain the two existing requests. After the move, I return only when isRename is false or the move reply lacks `<status>0</status>`. Otherwise control falls through to the rename branch, which sends the new name. A failed move therefore still stops early with its own result. The rename branch checks only the old parent's rights. That is probably acceptable because the move branch should already have checked the parents, but I want to confirm that before rewriting the comment.

Once the rename can follow a successful move, its failure matters. Today a non-zero rename status leaves e.ResultCode untouched, so the operation looks like it succeeded even though the file keeps its old name in the new folder. I will map status 225 to ERROR_WRITE_PROTECT and any other non-zero status to 1, leaving the status-0 cache update as it is. The stale comments above both branches also need rewriting. The test should move `to\b.txt` to `c.txt` at the root and assert that the command prints "ok" and that `c.txt` exists on disk with its original content.